The nailboard point renderables (labels, special-component points such as splices, fan-in pins, and probably other pin and node types) each carry their own copy of the same code. Each stores a center and a size, exposes a `Center` property that redraws when set, draws a dot, and computes bounds from that dot. The only real difference is which width the dot uses. Fixing or changing how points are drawn means editing every class in step, and they can drift apart. Each type should describe only what makes it different, with the shared point behaviour living in one place.

Today `R2DLabel` derives directly from `BaseTransform2DVHSyncRenderable`. It keeps its own `_center`, `Center` and `Size`, and overrides `Update` to clear the node and add a `SphereGeometry` at `_center`. The sphere's radius is half of `Radius` in label view and half of `Size` otherwise. `GetKeyPointsForBounds` yields two corners offset by that same half-width. `R2DNSpecialComponentPoint` has the same body, choosing `ComponentSize` when `SpliceView` is on. `R2DFanInPin` repeats it again, along with a large block of fan and note properties.

I'll put the center, size, dot drawing and bounds into one abstract nailboard-point base. It will have a virtual drawn-size hook that defaults to `Size`. Each subclass then only overrides the hook: `R2DLabel` returns `LabelView ? Radius : Size`. I prefer a hook to having every subclass override `Update`, because drawing and bounds must use the same width, and a single value keeps them consistent. `Update` still returns early while `IsEditing`, so the label's grip handling during editing is unaffected.

The constructor now passes center and size to the base. The label's remaining setup, including its final `Update()` call, stays in place. Because `Update` is virtual and the hook reads the label's own fields, the base constructor must not call `Update` before those fields are set. A test should check that the sphere and bounds use `Radius` with `LabelView` on and `Size` with it off, and that setting `Center` redraws the dot.